In the related-fragment data layer, the code that stamps the fragment or owner ID onto each row's relation column carries explicit `(object)` casts that add nothing. They clutter the code and make it harder to read. The cleanup must not change behaviour.

Right now, when `fragmentRequestRelated.HasFragmentId` is true, each row of `table` gets `FragmentID` written into the column named by `ObjectAttribute.RelationAttributeOtherSide.Name`. Otherwise a `guid` is worked out, in one branch taken from `ObjectClassTable.Rows[0]["ID"]`, and then written into the same column. Both assignments cast the value to `object` first. The `DataRow` string indexer already takes an `object`, so the compiler boxes the value whether or not the cast is there. The casts are just noise.

I am dropping only the two casts. The loops, the `AcceptChanges` call and the way `guid` is found all stay as they are. Each value is still boxed to the same runtime type, so `DataColumn` type checks see exactly the same thing as before. A test should fill a table through both branches and check that every row's relation column holds the expected Guid or FragmentID, before and after this cleanup.